GetBoolFromFieldValue ignores the caller's default whenever the column exists but holds DBNull or an unconvertible value, and returns false instead. The other typed readers honour the default in that case. Boolean reads should behave the same way, so callers that default to true get true.

Today GetBoolFromFieldValue uses defaultValue only when DoesFieldNameExistInDataRow fails, where it also records the field in BindingErrors. When the column is present, it calls the one-argument SetBooleanIfDBNull on the raw value. The existing comment admits that DBNull or an unconvertible value then yields false whatever default was given, unlike the other typed readers. So a caller passing true for a nullable flag silently gets false.

The fix is to pass defaultValue through to SetBooleanIfDBNull. I rely on the overload that takes a default, which the other readers probably already use; I still need to confirm it exists and falls back on both DBNull and failed conversion. I'll rewrite the comment to say the default covers a missing column, DBNull and unconvertible values. The missing-column path, including BindingErrors, stays as it is. Tests should pin down that DBNull and garbage values with a true default return true, that real true and false values are returned unchanged, and that a missing column still returns the default and sets BindingErrors.